When an RX64M boot .mot file contains S2 records (the option-setting data) as well as S3 records (the user boot image), the loaded user boot image comes out corrupted. The S2 bytes land on top of the start of the image. The parsed firmware buffer should hold exactly the S3 image, with the option-setting bytes kept separately, so the flashed boot area is correct.

In fMotReadDataRX64M, S3 data goes into vfFirmwareData relative to ADDR_USER_BOOT_AREA_RX64M. S2 data is placed relative to ADDR_OPTION_SETTING_AREA_RX64M using its own cursor, vfDataLength_REC_S2, but it is written into that same vfFirmwareData array. Because both offsets start near zero, an S2 record overwrites the first bytes of the user boot image. That is the collision. A record at 120040 probably maps to a small offset from the option-setting base. Shifting the S2 offset past the image would only hide the overlap inside one buffer, so I give MOTHandle a separate byte array for option settings, sized FIRMWARE_DATA_SIZE like the firmware buffer. The S2 loop then writes there and feeds the checksum from the same byte, so fSumCalc still sees every data byte once.

Whatever later reads the option-setting bytes out of vfFirmwareData needs a look, since it probably has to read the new array instead. The doc comment on the reader should say where S2 data now goes. A test should build an RX64M file with a header, S3 image records at FF7F8000, one S2 record and an S7 terminator. It should assert that MotHandleMain succeeds and that the leading bytes of vfFirmwareData equal the S3 image exactly.